After a quickly panel is added, edited or deleted, users keep seeing the old panel list and old panel details until the process restarts. The in-process cache holds them. Quickly panel writes should show up straight away, as other cached entities should too.

In the QuicklyPanel BLL, Add, Update and Delete pass straight through to dal, but reads are probably cached in NetTrmpEnvironment.InProcessCache. I'll confirm the read side uses the keys "nettrmp-all-quicklypanel" for the full list and "QuicklyPanelModel-" plus the PanelID for a single model. Nothing evicts those entries on write, so stale data lives on. The simplest fix that matches the existing cache is to remove the affected keys in each write method, rather than adding expiry times or wrapping the DAL. Add only touches the list, since no per-id entry exists yet. Update and Delete clear both the list and that panel's entry.

I remove the keys before calling dal. A concurrent read in between could recache old data, a narrow window I'm accepting here. The same gap exists in several sibling BLLs (DirectShare, JobLevel, RoleGroup, RoleUser, PeopleRange, ResourceAttach, UserPermission), so they get matching evictions. A test should read a panel, update or delete it, and check that the next read of both the list and the single model reflects the change.